This class is full of casts that do nothing: the vendor and product ID getters, the default apply-settings flag, the slot index copied into the get/set LED pattern structures, and every colour literal in `Rainbow()`. They hide which conversions really matter, and they trip the IDE's redundant-cast warnings. I want them gone, and the same noise cleaned up in the neighbouring HID manager code, with no change in behaviour. Every value sent to the device and every value returned to callers must stay exactly as it is today.

Right now `GetVendorID` and `GetProductID` cast `nVendorID` and `nProductID` to `uint` before returning them. `dwFlagForApplySettings` is set from `CTHIDRpALibrary.CTLED_TargetInfo.CTLED_TARGETINFO_GROUP0` through a `(uint)` cast. Both LED pattern methods cast `ASlotIndex` to `uint` before storing it in `dwIndexSlotProfile`. `Rainbow()` wraps every alpha, red, green and blue literal in `(byte)`. As far as I can tell, every one of these casts converts a value to the type it already has, or to a type the compiler would reach on its own. They add clutter and suggest some narrowing or reinterpretation is happening when none is.

The reason they are harmless to remove is C#'s implicit conversion rules. A constant integer expression converts implicitly to `byte` when its value is in range. Every literal in `Rainbow()` is 0x0, 127, 75, 130, 148, 211 or 0xff, all within 0 to 255, so the assignments keep the same values. For the getters, the flag field and `dwIndexSlotProfile`, dropping the cast only compiles if the source is already `uint`, or a narrower unsigned type that widens implicitly. So the compiler itself confirms the cast was a no-op. If `nVendorID` or `ASlotIndex` were actually signed, the build would fail rather than quietly change meaning. The same holds for `CTLED_TARGETINFO_GROUP0`: it has to be a `uint`-compatible constant, not an enum member, or the bare assignment will not compile. I'll let the build decide that rather than assume it.

I could instead leave the casts and turn off the analyzer rule, or add explicit typed constants for the colours. Suppressing the rule keeps the misleading code. Named colour constants would be a larger redesign of `Rainbow()` than this cleanup needs. Deleting only the casts keeps the change mechanical and easy to review: each edit either compiles to identical IL or fails to compile.

The edge cases are the places where a cast really does matter, and I must not touch those. In the follow-global branch, `(CTKEYBOARD_LEDIndex)i` stays as an enum conversion; only the extra `(int)` in front of it goes. The `0x80000000 | 1` and `| 2` button-ID comparisons keep their values, because `0x80000000` is already a `uint` literal. The `(Delegate)` casts before `BeginInvoke` can go, because a delegate instance converts implicitly to `Delegate`. `dwProductID = 0` and the `APattern == 0`, `paramSlotIndex` and `uLEDGroup` arguments in the LED colour reading code lose their casts the same way. Explicit `Marshal.PtrToStructure` result casts and other real conversions stay.

Beyond this class, I'll apply the same treatment to the sibling HID manager sources in the same pass, so the redundant-cast warnings disappear together. I still need to check that no overload resolution shifts. If a method like `InitialiseLedColourStructure` has several overloads, removing `(UInt32)` could in principle pick a different one. It probably has a single signature, but I'll confirm before relying on that.

For tests, the point is unchanged behaviour. A test should pin that `Rainbow()` leaves each group's ARGB at exactly the current values, for example group 5 at 0xff/75/0/130 and group 6 at 0xff/148/0/211. It should also check that `GetVendorID` and `GetProductID` return the stored IDs unchanged, including a high-bit value if the field allows one, that the slot index written into the get/set pattern structures equals the one passed in, and that the default apply-settings flag still equals `CTLED_TARGETINFO_GROUP0`.